Every stdlib, text and trace binding spells out the type arguments of `HostedLibraryImplementer.Implement`, for example `Implement<Value, IFunctionCallContext, IFunctionSignature>(MemoizeImpl, sig)`. These lists only repeat the parameter types of the implementation method beside them. They break whenever the hosted-implementer overloads are reworked, and some read misleadingly. The wanted outcome is that each binding reads as a plain `Implement(Impl, sig)`, with the right overload picked from the method itself. Every function must behave exactly as before.

Each public stdlib member here wraps a private static `*Impl` method in a `FunctionValue` through `HostedLibraryImplementer.Implement`. Every call passes explicit type arguments. Some are one-argument forms like `Implement<Value>(CountImpl, sig)`. Others are three-argument forms like `Implement<Value, Value, IFunctionCallContext>(JoinImpl, sig)` and `Implement<Value, IFunctionSignature, Value>(FlattenImpl, sig)`. The implementations differ in shape. Some are synchronous, some return `ValueTask<Value>`, some take `IFunctionCallContext` or `IFunctionSignature`, and they take one to three parameters. The type arguments are supposed to track those shapes by hand.

That hand-tracking is the problem. The lists carry no information the method group does not already have. They tie every call site to the current arity and ordering of the helper's generic parameters. The Memoize and Uncurry lines show how opaque they get: `<Value, IFunctionCallContext, IFunctionSignature>` and `<Value, IFunctionSignature, Value>` don't obviously describe their impl methods. If the helper's overloads are reshaped, every one of these lines has to be reconsidered. Dropping the type arguments lets the compiler choose the overload from the impl's parameter list and return type. The alternative is to keep explicit lists and rewrite them to match the new overloads. That keeps the same duplication and the same brittleness, so I'd rather remove them entirely. Whether the helper's signatures themselves change alongside this still needs a look in that file.

With inference doing the work, the overloads must not be ambiguous between shapes. One example is `FlattenImpl(Value, IFunctionSignature)` against two-`Value` impls like `SkipImpl`. Another is `JoinImpl(Value, Value, IFunctionCallContext)` against `LastOrDefaultImpl` with the same parameter types and the same async return but a different explicit type-argument list. I need each of these to resolve to the intended overload, and a compile of all binding sites is the first check.

A few expressions lean on inference in ways that may no longer hold, so I'd make them explicit. `SumImpl` currently awaits the `Otherwise(0M)` result and pipes it through `.Apply(Value.CreateNumber)`. Wrapping the awaited sum directly in `Value.CreateNumber` is simpler and doesn't depend on that extension. In `Base64DecodeImpl`, `maybeBytes.Select(bytes => new InMemoryBinary(bytes))` would infer the element type as `InMemoryBinary`. Then `.Otherwise(Binary.Empty)` has to reconcile against the base type, so I'll write `Select<Binary>`. The same pattern occurs outside this file. `TypeCoercionVisitor.VisitDateTime` selects a `DateTimeValue` into what must be a `Maybe<Value>`, so it gets `Select<Value>`. The comment about invalid Base64 throwing while non-text input yields empty binary remains accurate.

The same cleanup applies to the other hosted modules. The text module's `Concat`, `Contains`, `Like` and `GetCharCode`, and the trace module's `Log`, all use the same explicit form. Other modules that bind through this helper probably need the same treatment, and I'll search for remaining `Implement<` call sites.

Behaviour must not change, so tests should pin each binding's observable result. `sum` over null or a non-sequence should give 0, and over mixed rows it should sum only the values that coerce to numbers. `base64Decode` of a non-text value should give empty binary, while invalid Base64 text still throws. `flatten` and `uncurry` must still receive the signature. `join`, `sleep`, `memoize` and `log` must still get the call context. `firstOrDefault` and `lastOrDefault` should return the supplied default on empty input. Date/time coercion should still produce a value. A compile-level check that every stdlib member constructs without error catches any overload that resolves wrongly.